The flag object still reports its events through the old generic channels. A destroyed flag is announced as a team wipe-out, a pickup as an objective capture, and a return from abandonment as an objective defence. Returns, drops and pickups also go out as generic objective broadcasts, and the fragile-flag check reads the mutator through the old unqualified path. The rest of gameplay is moving to the shared Gameplay mutator type and to UI and active-object notifications. The flag should follow, so its events reach the UI as flag-specific notifications (respawned, stolen, returned, flag taken, dropped, returned) and the fragile mutator is read the same way as everywhere else.

Right now the flag reads its fragile setting with GetMutator(Mutator.MutatorType.FlagFragile). An exact value of 1 clears the abandoned duration. It then raises events through enums nested in GDEventSystem. Going to Destroyed registers a game-mode notification of TeamWipedOut with payload 0. The return, drop and pickup handlers register active-object broadcasts ObjectiveReturned, ObjectiveDropped and ObjectivePickedUp. The pickup handler also raises ObjectiveCaptured with the flag's team when a courier or last courier exists. Moving from eAbandoned to eInBase raises ObjectiveDefended with the team id.

The problem is that these are generic objective or wipe-out messages being reused for a flag. A destroyed flag is not a team being wiped out. In this mode it goes back to base, so the UI should say it respawned. A pickup by the enemy is really a steal, and abandoned-to-base is a return, not a defence. The sibling code is already moving to the new vocabulary. The bomb reads Gameplay.Mutator.MutatorType.BombFragile, friendly fire reads the Gameplay mutator too, and race code raises extension-specific final-lap notifications. The flag is left on the old names.

I'll keep every call site and condition as it is and only swap the identifiers. Destroyed becomes EUiNotification.Respawned. Pickup's game-mode event becomes EUiNotification.Stolen, and abandoned-to-base becomes EUiNotification.Returned. The three active-object broadcasts become ActiveObjectNotification.FlagReturned, FlagDropped and FlagTaken. The mutator lookup uses the fully qualified Gameplay.Mutator.MutatorType.FlagFragile, matching the bomb and relationship code, instead of a using directive. I could keep the old GDEventSystem enums and remap them at the receiver. That would leave flags sharing names with other objectives, and the point is for the UI to tell flag events apart. The comments beside each call are updated so they describe respawn, stolen and returned rather than wipe-out, captured and defended.

Guard logic does not move. Stolen is still raised only when the courier-or-last-courier target is non-null, with (int)m_teamId as payload. The aggressor is still set the same way before each broadcast. Returned still fires only from eAbandoned, so a respawn into base or a score still produces nothing. The fragile comparison stays exact equality with 1, so fractional values keep the inherited duration.

The risk is the integer casts. Everything is passed as int, so a receiver that still decodes these values with the old GDEventSystem enums will silently misread them. I need to check that the game-mode and active-object notification consumers interpret values using EUiNotification and ActiveObjectNotification. I also need to confirm those enums define Respawned, Stolen, Returned, FlagTaken, FlagDropped and FlagReturned. Any other users of the old nested enums probably need the same sweep.

A test should drive the flag through each transition and pin the exact notification id and payload. Destroyed should give Respawned with 0. Return, drop and pickup should give FlagReturned, FlagDropped and FlagTaken. Pickup with a target should give Stolen with the team id, and pickup without one should not. Abandoned-to-base should give Returned, while other entries into base should not. The fragile mutator should clear the abandoned duration only at exactly 1.